Saving a button's image gives wrong captures. On displays with scaling above 100% the screenshot can be misaligned or the wrong size, and the saved JPEG comes out in a pixel format that does not work well for it. Toggling "link template" on the menu button also sets "save group" from the wrong button, so that item is sometimes enabled or disabled when it should not be.

To capture currentSavingButton, the code now fills a Win32 RECT by calling GetWindowRect on the button's handle. It then builds a Format64bppArgb bitmap and calls CopyFromScreen with those bounds. GetWindowRect returns the whole window rectangle in physical coordinates. Under DPI virtualization that can differ from what CopyFromScreen expects, so the capture probably drifts. I want to use currentSavingButton.RectangleToScreen(currentSavingButton.ClientRectangle) instead. It gives a managed Rectangle in the same coordinate space WinForms uses, covers only the client area, and removes the P/Invoke from this path. Rectangle has Left, Top, Right and Bottom, so the width and height arithmetic stays as it is. Whether the GetWindowRect and RECT declarations are still used elsewhere needs a look before anything is dropped. I'll change the bitmap to Format32bppArgb, the normal screen format, which GDI+ encoders handle reliably.

The link-template handler sets this.menuButton.LinkedToTemplate but then reads this.currentButton.LinkedToTemplate to enable saveGroupToolStripMenuItem. The two buttons can differ, so the item should follow menuButton. A test should right-click a group button that is not currentButton, toggle the link, and check that the "save group" item's state matches.